In the main form, two private members have names that say nothing about what they do. One is the boolean that decides which wording and caption the reset/re-run confirmation uses. The other is the method that loads a result's groups into the recent-items store before the grid is rebuilt. Anyone reading the confirm-reset handler or the result-loading code has to jump to the declarations to understand them. Please give both clear, descriptive names so the code reads on its own. Behaviour must not change at all.

`OnConfirmResetClicked` reads the boolean field `odw` three times. It picks between `Labels.mcm` and `Labels.mcn` for the message, which is formatted with the status label's text. It also picks between `Labels.mpj` and `Labels.mpk` for the caption, once in the plain `MessageBox.Show` path and once in the `ClassicOptionMessageBox.Show` path. The field's own doc comment says it selects the second wording of the re-run question and its caption, and that nothing sets it. The method `kap` clears `RecentItemList` and adds the given groups. Its summary says the caller rebuilds the grid afterwards, and it is called from the result-handling code right before `PreserveSelection(false)` and `ShowOverridesDialog(result)`. Neither name tells a reader this.

I'm renaming rather than restructuring. I'll call the field `useAlternateWording`, which matches "second wording" in its comment. I'll call the method `StoreGroups`, which matches "puts the groups ... in the store". Since nothing sets the field, I could fold it into constants or drop the alternate labels. That would change the code's shape and possibly hide an intended hook, so it is out of scope for a naming cleanup. I'll keep the existing doc comments because they still describe the members accurately. `Labels.mcm`, `mpj` and the rest are also opaque, but they belong to the labels resource and renaming them would reach other files. I'll leave them alone.

Both members are private, so any other references can only be in this class. I need to update every use, including anything in other partial-class files of `MainForm`. The compiler will catch a missed one. There is no runtime effect. A test, if one exists, only needs to confirm that the confirmation still uses the `mcn`/`mpk` wording by default and that loading a result still fills `RecentItemList.Groups` with the result's groups.